The chart control has two problems. First, when a form hosts it, shortcut keys such as Ctrl+S never reach the form's menu while the chart has focus. Second, adding samples to any channel other than 0 throws until channel 0 has data. Both should just work: menu shortcuts fire from the chart, and channels can be fed in any order.

ProcessCmdKey handles the keys it knows and then ends with a hard `return false`. That tells WinForms nothing handled the key, and the base Control implementation is never asked, so it never routes the key to the parent form's MainMenuStrip. The chart should handle its own keys and fall back to base.ProcessCmdKey for everything else. In AddaData, zoomSecond, _refreshIndex and _showPointCount all read _dicFData[0] no matter which chn is passed. A first call on channel 1 therefore throws KeyNotFoundException. They should read _dicFData[chn], because the window is computed for the channel being added.

While I'm here, CalculateHorData loops j up to _dicXData[i].Count but also indexes _dicYData[i]. If _dicXData[i] is longer than _dicYData[i], that throws, and its catch silently drops that channel and all later ones. I'll bound the loop by the smaller of the two counts so only complete pairs are plotted, and update the comments in both methods to match. Tests should cover two things. Adding two samples to channel 1 on a fresh chart should leave _showPointCount at 2. And with a form and a MenuStrip holding a Ctrl+S item, calling ProcessCmdKey on the chart with Ctrl+S should return true and fire the item's handler.